The test that walks through choosing a file source still looks for the option label "From the disk". The chooser's option now reads "From a file", so the test fails. It should check for the new wording, keeping the same two checks.

The test sends "Submit" with Option(18) to open a chooser. It asserts that the label appears exactly twice, by counting split pieces minus one. After "Right" and "Submit" it asserts that the label is gone from the text after the last "---" separator. Both assertions use the literal "From the disk". The label the UI shows now is "From a file", so the count comes out as zero and the first assertion fails. The second one would pass for the wrong reason.

I only change the string in both places. The count of two and the slicing at the last "---" stay the same. That way the test still pins down two things: the option shows up twice in the chooser, and it no longer appears once a choice is made. It would probably be wise to search the other tests for the old label too. The other test changes here deal with collections, tasks and polling, not this label.